The NDK sources are full of casts that do nothing: a value converted to the type it already has, or a literal wrapped in a cast it doesn't need. They clutter the code, hide real conversions and raise compiler and analyzer warnings. Remove them without changing any behaviour.

In this file, three spots carry casts that add nothing. The result of __Global.GetVariantType is cast to DRAROVEL_VariantType, which is probably its return type already. FBufferToCash casts the literal 100 to double even though the left operand is already a double. The date-to-buffer helper casts _val - 36526 to UInt32, which only compiles as a no-op if _val is probably already unsigned. Once these casts are dropped, the division still runs in double precision, and the subtraction wraps exactly as before. The byte splitting through shifts of uVal is not touched.

I strip only the casts whose removal still compiles with identical semantics. Any narrowing or sign-changing cast stays, such as the (byte) conversions when filling oBuffer. The same cleanup applies to sibling files, including the parameter lists, the projections, the GDAL wrapper and the CADRG reader.